The directory-loading code in DirectoryDownload wraps every call to invokeHelper's HIS and insurance service methods in an explicit cast to JObject before storing the reply in result. This is noise in code that is already hard to follow. The calls should read cleanly, with exactly the same requests, log labels and error handling as today. Readers should not have to wonder why a conversion is needed.

Each branch of the directory load builds a request, sets request.code (05111002, 09010057 or 09010058), and assigns the reply of invokeHelper.invokeHISService or invokeHelper.invokeInsuService to result through a (JObject) cast. Right after the first HIS directory query, the code indexes into result, for example result["errorCode"]. The helper methods very probably already return JObject, which makes the casts redundant. I still need to confirm their declared return type. If either one returns object or JToken, dropping the cast will fail to compile, and I would have to change the helper's signature instead.

I will drop the casts at all four call sites: the HIS directory query, the mapped-directory query, and both conversion calls. I will leave everything else alone, including the request codes, the descriptive labels passed as the second argument, and the later checks on result. This is the same kind of tidy-up as removing the throwaway DataTable allocation elsewhere in the project. No runtime behaviour should change. A successful build covers it, along with a quick manual run of each radio-button path to check that errorCode is still read the same way.